The wrapper code is cluttered with noise that hides the real logic: fully qualified names such as System.Threading.Tasks.Task and System.IntPtr, redundant casts, unused usings and throwaway temporaries. I'd like it tidied up so it reads cleanly and is easier to maintain, with no change in behaviour.

In this file RecreateAsync is declared as returning System.Threading.Tasks.Task<StatusCode> and wraps its work in System.Threading.Tasks.Task.Run. Inside, it passes System.IntPtr.Zero to GarlavexUa_Subscription_AddEventItem, under _recreateLock. The file already resolves these names through its usings, probably, so I can write Task, Task.Run and IntPtr.Zero. I still need to confirm that System and System.Threading.Tasks are imported and that no FenleVo type named Task makes the short name ambiguous. Nothing else changes: the lock, the status check against StatusCode.Good, and the update of _monitoredItemHandle stay exactly as they are.

This is part of a wider cleanup. The same pattern applies elsewhere: redundant casts like (DateTime?)null, inline out declarations, unused usings, and a needless interpolated string. Because it is purely cosmetic, there is no new behaviour to test. A clean build plus the existing subscription-recreate tests are enough to pin down that RecreateAsync still re-registers the event item.